The capture-mode enum has been narrowed so that each mode has one name. The AI photo mode now has a single name, used by the booth window, the analytics panel and the template tests. This file's self-check scenarios still use the old AI photo name, so they no longer match the rest of the code and probably no longer build. Every check here that involves Foto IA should use the AI photo mode's current name. The checks must still test the same behaviour: sessions, the preview list, the offered modes and the migration of old events.

This partial `App` class holds scripted self-checks. Several of them name the AI photo mode as `ModoCaptura.FotoIa`. One runs a session through `EjecutarSesion`, and another starts a sample session with `EjecutarSesionDeMuestraAsync` and waits for `AsksForAiStyle`. A third checks that the preview kept only the Foto IA mode by comparing against `Textos.ModeName(...)`. Another checks that `ModosDisponibles(ModosPro)` contains only that mode and that the home icons are either empty or only that mode. The last checks that an old event loaded from the repository gets `ModosActivos` equal to Foto followed by the AI photo mode.

The need comes from the enum consolidation. The AI photo mode is now `ModoCaptura.AiPhoto`. The booth window compares against `AiPhoto` where it used to use `AiLive` or `MaquinaDeCliqueoInstantanea`, and the analytics panel counts `AiPhoto` under the "Ui_FotoIa" label. If `FotoIa` is no longer a member, this file stops compiling. If it still lingers somehow, these checks would test a different value from the one the booth actually uses.

I could keep `FotoIa` as an alias with the same value as `AiPhoto` so that this file would not need touching. I reject that. Several failure messages here build text from `string.Join` over mode lists, and which name an aliased value prints as is unclear. The consolidation also exists to end having several names for one mode. So I replace the member name in every place and change nothing else. The screenshot and session labels such as "9-sesion-foto-ia" and "5-solo-foto-ia" stay, because they name the scenario and not the enum member.

Some edge cases need a look. `Textos.ModeName(ModoCaptura.AiPhoto)` must still give the Foto IA label, or the preview check will fail even though the behaviour is right. The old-event check depends on the repository turning whatever an old save held into `Foto` and `AiPhoto`. If modes are stored by enum name, old files that carry the previous names need a mapping when they are read. I'll confirm that in the loader. `BotonAnadir(pagina, ModoCaptura.Foto)` already uses the consolidated name, so it stays as it is.

After the rename, this file should build together with the other files changed in the same pass. Running the self-checks should pin down four things. A session started in the AI photo mode with its own portrait template takes exactly one photo. The style picker appears for the sample session. The cabin offers only the AI photo mode when that is the only mode enabled. An old event reads back as Foto plus the AI photo mode, keeps `FirstPhotoSeconds` at 7, and has `Efectos.AiEffect.Enabled` switched off.